Two of our MAPI extended property definitions in the EWS connector are declared wrongly. PidLidReminderFile is registered under the Task property set, but it lives in the common named-property set. As a result, reads and writes of the reminder sound file go to a different named property than the one Outlook uses. PidTagIconIndex is declared with a 64-bit type, while the real property is a 32-bit integer. That mismatch can make requests that include the message icon fail or return nothing. Both definitions need to match the actual MAPI specification so these properties round-trip correctly with Exchange.

Right now `ReminderFile` is built with `DefaultExtendedPropertySet.Task` and id 0x851F, and the comment tags it as PidLidReminderFile. Named properties are identified by the pair of property set GUID and id, so the Task GUID plus 0x851F is a different property from the real one. Exchange will quietly create or read a separate named property that Outlook never looks at. PidLidReminderFile belongs to the common set, so the fix is to change the set to `DefaultExtendedPropertySet.Common` and keep the id and the String type as they are. `Icon` is a tagged property at 0x1080 with the comment PidTagIconIndex. It is declared as `MapiPropertyType.Long`, but PidTagIconIndex is PtypInteger32. EWS puts the type into the property tag, so a mismatched type means we ask for a property that does not exist. The fix is `MapiPropertyType.Integer`, the same type `Duration` already uses for a 32-bit value.

I'm only changing these two definitions. Other entries also use Long, `FMS_MESSAGE_TYPE` for example, and they may deserve a look. I have no evidence about those, though, so I'm leaving them alone rather than widening this change. Code that reads these properties probably casts the returned value. For `Icon` in particular, any caller that expects a long or Int64 needs checking, because EWS will now hand back an int. Anything already saved under the old Task-set definition of ReminderFile stays on existing items and will no longer be read. That is acceptable, since it was never the property Outlook uses.

A test should check that `ReminderFile` reports the Common property set GUID and id 0x851F with a String type, and that `Icon` reports tag 0x1080 with an Integer type. If there is an integration harness, it should also set a reminder file and an icon index on an item and read both back, including checking the read values in Outlook-facing terms.